Several test classes each keep their own private copies of the same small screen helpers. One reads the round's distance label as whole meters, another reads what the last screen of some output shows at a path, and another polls until the over board appears. RunTests, BoardTests and AndroidTests each redefine some of these, so the copies can drift apart and every new test class would copy them again. The wanted outcome is one shared definition of each helper that all test classes use, with every test asserting exactly what it asserts today.

RunTests has a private static Meters(string[] screen). It reads HostSession.Shown(screen, "Ifo1/UILabel-distance"), trims the trailing 'm' and parses the result as an int. BoardTests has its own Meters, but that one takes the raw output string and goes through local Screen and Shown wrappers that pick the last screen. BoardTests also has a local UntilOver(LiveHost) poller. AndroidTests repeats the Screen and Shown wrappers again. None of this logic is specific to one class. It is duplication that has piled up because each class grew its helpers next to its tests.

The fix is to move these helpers onto the shared session types. HostSession gets a static Meters(string[] screen) with exactly the body RunTests uses today. It also gets ShownLast(output, pathEnd), which applies Shown to Screens(output).Last(). The polling loop becomes an instance method on LiveHost, because it calls Send on the host and belongs with the host. It keeps the same bound, at most 120 one-second waits, and the same stop condition: the over board score label becomes non-null.

I'm keeping Meters on a screen array and not on output, because RunTests often wants a specific screen out of several in one output. It uses Screens(straight)[0] and s[4], not only the last one. An output-taking Meters would have forced RunTests to re-split the screens or lose that choice. BoardTests only ever wants the last screen, so it keeps a one-line local Meters(string output) that wraps HostSession.Meters around Screens(output).Last(). That wrapper is short and local enough to keep. The local Score stays in BoardTests, now built on ShownLast.

In this file the work is mechanical. I delete the private Meters and call HostSession.Meters everywhere it was used. That covers the guide-units test, the start and later checks in the steering test, the over screen, and the fell screen. The Children and Field helpers stay because they parse inspect output, not screen labels. The arguments and bounds do not change: InRange 80–100 and 5–20, greater than 245, greater than 300, less than 500 and greater than 500. The only thing that changes is where the helper lives.

There is one edge case to watch. The shared Meters must parse exactly the way the old one did. It has to keep TrimEnd('m') and int.Parse with no comma stripping, unlike Score, which removes commas. A distance label showing thousands separators would fail in the same way as before. I am not changing that behavior here. In BoardTests, the calls that used the static UntilOver(host) become host.UntilOver(). AndroidTests drops its wrappers and calls HostSession.ShownLast. Where a test already indexes a screen directly, as in s[1] and s[2] with Shown, those calls remain as they are.

No new test is needed, since this is a refactor of test code. The existing suites are the check. They should compile with no duplicate helper definitions left and pass with the same assertions. If anything, the thing to confirm is that ShownLast on output with no screens behaves as the old local Shown(Screen(output)) did. Both call Last() on Screens(output), so that behavior is unchanged.